The gateway client's check for whether business data is still in its original, as-sent nested form, or has been flattened into dotted keys, is not pinned down. Nested data must read as original and dotted-key data must not, because the two shapes need different handling.

The existing test for the gateway client builds a SolmerenApi, exercises the user-info call, and confirms that an answer checked against the wrong certificate fails with a message starting "验签失败". Nothing in it yet covers ObdeVo.AirApater.IsOriginalAir, which decides whether business data arrived as sent or was split into dotted keys. I still need to look at that method to see where it goes wrong, for example by treating any object with keys as original. Whatever the fix turns out to be, the distinction it has to hold is simple: a nested object such as a user object containing an id is original, and a flat key like "user.id" is not.

I'm adding the assertions to this test rather than writing a new fixture because it already sets up the adapter context and cleans up its temp directory afterwards. The test should pin both directions with the smallest cases: one nested JSON string that must return true, and the same data with a dotted key that must return false. That way a check that always answers one way cannot pass.